The code is full of casts that do nothing: an (int) on values that are already ints, a (double) on expressions that are already doubles, and a CoreNetwork cast on values that already have that type. They make the code harder to read and set off analyser warnings. Clean them up across the codebase without changing behaviour.

In this form, the file-name suffix is built with GrapHelpUnitUnit.dStr((int)FromNode.mNodeId), and the status reset calls SetStatus(string.Empty, (int)0). Both casts do nothing. The literal 0 is already an int. The other files also pass mNodeId to dStr through an (int) cast, so its type is not shown there either. I still need to check its declared type, because if it were wider, removing the cast would change which overload is chosen or fail to compile. The same holds for mLaneGroupLanesNumber, mLaneGroupVolume and mLaneGroupConflictPeds in the report writers, and for the double arithmetic passed to Math.Round.

I'm only removing casts, not adding helpers, so the code compiles to the same IL wherever the type really is unchanged. Two edge cases need a check: overload resolution for dStr, AddRowInteger and SetStatus, and GetNet() really returning CoreNetwork so that TArtList and the mMaxNodeId loop still bind. The test to pin down is that the exported file name and the report output stay exactly the same.